The test creatures built by the setup code are never playable. They have no Survival spawn type, and their active abilities have no icon. Tests therefore have to force playability by hand, and they cannot cover selection, Survival starts or ability icons. Every test species should come out playable and ready for those paths.

Right now the setup gives each entity a rarity and a drag and builds its model parts. It leaves the private _isPlayable flag false and SpawnType unset. Because of that, the mode/map requirement test has to flip _isPlayable through reflection in a try/finally. Server settings default Salmon to not allowing player spawn. The Survival test resets tuna to NONE. Abilities are attached as components, but an Active gets no Icon, so any UI that shows one probably gets null. I'll set _isPlayable by reflection here as well, since the field is private. SpawnType gets an egg for everyone, except a Shark, which is live-born; that mirrors the real species. For the icon, a blank Texture2D named after the ability is enough for tests to find.

Other tests then change with this. The reflection toggling in the mode/map test goes away. The server settings test now expects "True False 1 0" for Salmon, with Trout bots allowed. The Survival test restores Egg rather than NONE. Survival now starts players tiny, so OnMap needs a way to spawn grown. Tests should pin these defaults and check that an Active's Icon name matches its ability.